The enum member names for file types and save-failure reasons are inconsistent across the codebase. NaviFileType.LMB, Backup, Lms, MarkingFile and SaveFailureReason.FreeSpaceNotEnough no longer match the shared names. This file must compile against the unified names and keep behaving exactly as now. Both paths that show the backup save dialog must work, and the fallback for insufficient free space must still trigger.

In this file the save flow catches an exception and looks for a SaveException with FindException. If its Reason is SaveFailureReason.FreeSpaceNotEnough, it shows ShowNotEnoughFreeSpaceError. It then reopens the save dialog for NaviFileType.LMB and calls SaveAsCore with false. The regular save-as path builds the same dialog message from NaviFileType.LMB. The enum members are being renamed across the project. The backup type becomes NaviFileType.BackupFile and the free-space reason becomes SaveFailureReason.NotEnoughFreeSpace. Other files use the same names, so I follow them and add no aliases. Aliases would keep two names for one value alive.

This is a rename only. The condition, the error dialog, and the false and isCurrentFileEditablePage arguments to SaveAsCore stay the same. I should check that BackupFile resolves to the same filter and extensions the old LMB member gave. That is probably true, but it is worth a look. A test should force a SaveException whose reason is NotEnoughFreeSpace and confirm the fallback dialog is requested with BackupFile. A second test should confirm the plain save-as dialog uses BackupFile with the editable-page flag passed through.